When the diff step runs twice in one process, the second run carries over the first run's current records and rows, and possibly its previous-run time as well. Its comparison and output then mix two runs. Each run should compare only the records it made itself, so that repeated in-process runs give correct results.

At the moment Load resets the target, the mask flag, hasPrev and the prev/prevOrder maps. It does not touch cur, curSet, Rows or prevTime. Those are static, so after one Load/Record/Finish cycle the next cycle in the same process starts with the old run's records still sitting in cur and Rows. Finish then compares against, and emits, leftovers. prevTime may also keep the old value on an early return. The fix I want is to clear all of these in Load, next to the existing resets, so every early return leaves a clean state and the comment says so. I could add a separate reset method, but Load is already where a run begins, and every caller already goes through it.

The test needs to pin down two runs in one process with a single file. First it records code UP, then code PR. Load should return null each time and Finish(true) should succeed. Rows should then hold exactly one row, of kind PW_ON, which probably reflects the second run's change from the first. StateFile has to be reset in a finally block so later tests aren't affected.